Several places in the server code decide whether an AISEO or SZR call succeeded by comparing the result status to a bare 0. That hides the intent and depends on a magic number. The success checks should say by name that they test for the OK result, consistently everywhere.

Right now the synchronous branch compares AiseoZtotozneniDataResponse.AiseoAplikacniStatus.VysledekAiseoKodType to 0. The asynchronous branch does the same with OdpovedInfo.Status.VysledekKod. In C# a literal 0 converts implicitly to any enum, so these comparisons compile even though the fields are probably of the enum type VysledekKodType. A reader has to know that 0 means success. I want both checks to compare against VysledekKodType.OK. I need to confirm that OK is the member whose value is 0 and that VysledekKod really has that enum type, so the behaviour stays the same.

The same pattern shows up in the CtiAifo and CtiAifo2 handlers. The CtiAifo2 one is the important case, because it gates AiseoUlozOsobuAifo, so the person is stored only on success. I'll update all of them together so the style stays consistent.

A test should check two things: an OK status still takes the success branch and, for CtiAifo2, stores the person; a non-OK status does neither.